Three problems in wave shipping and re-allocation in the shipment service. Direct shipping decides whether the item is inventory-batch-managed by reading only the wave's first detail row, so mixed waves get the wrong flag for the item actually being shipped. When cancelled order lines are re-split, allocations belonging to other, untouched detail rows drop out of the wave. When inventory-collection data is built for batch-managed rows, every row collects the whole wave's allocations rather than its own. Shipping, allocation and collected inventory data need to reflect the correct item and rows.

In the direct-shipping path the code checks that the wave is OutPlaned. It then sets isInvBatchManaged from WavePlanDetailList.First().ItemSnapshot. A wave can hold several items, and the caller already supplies itemId and itemExtProp. So the flag should come from the detail row whose ItemId and ItemInvExtPropLabel match those values. I'll look that row up with FirstOrDefault and fall back to First() when nothing matches, so waves that work today keep their current behavior. The empty-wave case still throws, as before. I'd rather not make a missing match an error here, because that would change behavior for callers who may pass values that don't line up exactly.

In the re-split region, allocations of cancelled order details are marked Deleted. A fresh empty tmpwavePlanAssignList is then filled only from the detail rows whose WaveSoDtlId is in cancelsoDtlIds, and it replaces wavePlan.WavePlanAssignList. Any allocation on other rows vanishes from the list even though nobody cancelled it. The fix is to seed the temporary list with the existing allocations that survive. That means excluding those whose ShippingOrderDtlId is in totalCancelsoDtlIds, and excluding those whose WavePlanDetailId points at a detail row being re-split. The second exclusion matters. Without it, re-split rows would carry both their old allocations and the newly computed ones, which double counts. The comment above the assignment currently says non-reallocated rows are not carried over, so it needs to say they are.

Later, for each batch-managed row w, the loop adds invCollectDataList entries for every allocation in wavePlan.WavePlanAssignList. With several batch-managed rows, each allocation gets collected once per row and attributed to the wrong w, so the collection is duplicated and mis-assigned. I'll filter on a.WavePlanDetailId == w.Id. A row with no allocations then simply collects nothing, which seems correct.

Tests should cover these cases:
- A two-item wave where only the second item is batch-managed: shipping that item must treat it as batch-managed.
- A ship call with an item not in the wave, which must fall back to the first row.
- Cancelling one order line in a multi-row wave: untouched rows keep their allocations, and the re-split row ends up with only its recomputed allocations.
- Two batch-managed rows with one allocation each: exactly two collection entries, each tied to its own row.

I should also check whether the allocations marked Deleted need to stay reachable in the list for persistence. They aren't carried into the seeded list, which matches what already happens today.